Several of our screen tests each carry their own copy of the same machinery. Each copy starts a UI thread, builds the screen, answers the modal message boxes that pop up while the steps run, collects their texts, and reaches private fields and click handlers through reflection. The copies have started to drift. One answers boxes with Yes through a small helper class, while the others answer OK with an inline timer. Every new screen test means pasting the code again. I want one shared way to drive a screen in these tests, so that the screen test files keep only their real steps and assertions.

Today `RunScreen` in this test class does all of this inline. It starts an STA thread that creates a `VideoFileDownload` inside a `using`, next to a WinForms timer with a 100 ms interval. On each tick it looks in `Application.OpenForms` for forms whose type name is `MessageBoxForm`. It reads each new box's private `msgbox_text` and sets `DialogResult.OK`. The test thread joins for up to 120000 ms and rethrows any captured exception as "screen thread". Beside that sit private `Field<T>` and `Click` helpers that use reflection on `VideoFileDownload`. The AbnormalRecord tests hold a near-identical copy with a 60000 ms timeout. The Engineering tests hold a variant with a `MessageBoxAnswerer` class that answers Yes.

I'm moving this into a shared static `ScreenRunner` in `Tests.Support`. Its generic `Run<T>(Func<T> create, Action<T> steps, int timeoutMs)` is constrained to `Form`. Taking a factory matters because `Engineering` needs constructor arguments, `new Engineering(true, true)`. I want the timer running before `create()` is called, so boxes shown while the screen is being built are answered too. The old inline version created the screen in the same `using` header after the timer and only started the timer afterwards. The shared answer becomes Yes. The point to check is that setting `DialogResult.Yes` on a plain OK box still closes it, which the runner's summary says it does. That lets one runner serve both the OK-only screens and Engineering's Yes/No prompts. I keep the per-file timeouts as arguments rather than unifying them, so no test's budget changes.

Here `RunScreen` shrinks to one call with `() => new VideoFileDownload()` and 120000. The test bodies keep calling `Field<...>(screen, ...)` and `Click(screen, ...)` unqualified. That relies on `using static Tests.Support.ScreenRunner`, so `ScreenRunner` has to expose generic `Field` and `Click` helpers with matching shapes. The rest of `ScreenRunner` is not shown here, so I need to confirm that in its code. The `System.Reflection` and `System.Threading` usings go away here. Engineering's `Text` and combo helpers still call `Field` and must keep compiling through the static import.

Tests should show that the texts collected for each screen stay the same as before. They should show that a box raised during construction is answered instead of hanging until the join timeout. They should also show that an exception inside the steps still surfaces on the test thread, wrapped as before.